The sales admin service has fallen out of step with the domain's document and party enums, which have been consolidated under one set of names shared across sales, purchasing, parties and the dashboard. The service still uses the old names for sales kinds, the vendor party type and the default rounding mode, so the project does not build. Bring the service in line with the current names without changing its rules: cancelling, blocking on returns or converted quotations, returnable quantities, return day serials, customer lookup by mobile and quotation conversion should all behave exactly as before.

The service reads and filters documents by kind all over the place. Cancelling a quotation checks whether a posted sale references it. Cancelling a sale lists the numbers of posted returns that block it. Cancelling a return refuses when its credit note has been used on a bill. ReturnedQtyAsync sums posted return lines per item and batch for a bill. The sales-return flow loads the source bill, counts the day's returns for DaySerial and builds the return document. Quotation conversion rejects a quotation that a posted sale already points at, then builds a SaleRequest. Every one of these uses SalesKind.Sale or SalesKind.Return. The mobile fallback for the customer excludes PartyType.Vendor, and the rounding fallback is RoundingMode.HalfUp.

The cause is the consolidation of the domain enums. In the other controllers I am updating alongside this one, the sale kind is now SalesKind.Sales, returns are SalesKind.SalesReturn, quotations are SalesKind.Quotation, and statuses come from a shared DocumentStatus. This service already uses DocumentStatus.Posted and DocumentType.SalesReturn, so only the kind, the party type and the rounding names are stale. The canonical names are Sales, SalesReturn, PartyType.Supplier and RoundingMode.NearestRupee, and I map each old reference to one of them.

I am choosing a straight rename over aliases or mapping shims. Adding the old members back as duplicates would leave two spellings for the same value in queries that EF translates. A partial migration would also let the dashboard and the admin controller disagree about what a "sale" is. Every query here compares kind in the database, so the new names have to mean the same stored values the old ones did. How the enums are persisted still needs a look. If they are stored as strings, existing rows need a data migration. If they are stored as ordinals, the new member order has to match the old one. Otherwise the cancel checks would quietly stop finding the returns that should block them.

The rounding fallback needs the most care. The default becomes NearestRupee. I still need to confirm that it rounds the way the old HalfUp default did, so returns don't start producing different round-off amounts. There is also a subtler point. The setting is read with Enum.TryParse, so a company whose "sales.rounding" row still holds the old text "HalfUp" would no longer parse it and would silently get the fallback instead. Stored setting values probably need migrating along with the enum. The Supplier rename matters for the same reason: the mobile lookup has to keep skipping suppliers so one is never chosen as the customer.

Other code has to change in step. That includes the dashboard's issued-sale queries, both partials of the sales admin controller, and the purchase controller, whose kinds become PurchaseKind.Bill and PurchaseKind.Return. It also includes any remaining consumer of the old names, which the build will point out. The comment in the return flow that mentions HalfUp gets updated so it keeps describing the code.

Tests should pin the behaviour rather than the names. Cancelling a sale with a posted return should fail and list that return's number, while a cancelled return should not block it. Cancelling a quotation referenced by a posted sale should fail. ReturnedQtyAsync should count only posted returns and keep separate totals per batch. The first return of a day should get DaySerial 1 and not count sales. A customer lookup by mobile should ignore a supplier with the same number. A missing rounding setting should fall back to NearestRupee, and a stored legacy value should be checked against whatever migration is decided.